The view model for characterization dialog items is hard to read. Many locals have generic names such as text, text2, text3, num, num2, flag, value2, item2, item3, extra2 and dataFileValue3, and two nullable property setters compare old and new values with a long, hand-expanded check. Reviewers have to trace each variable to learn what it holds. I want these names to say what each value is, and the setters to read plainly. Behaviour must stay exactly the same: formatting, enum and segregate handling, caching, change notifications and the result of GetValues.

The constructor path that loads a value, the template and enum setup, the NumberOfEvaluated and OfflineRowId setters, and GetValues all work. The trouble is that their locals give no hint of their meaning. In the decimal branch, text holds a format string and is then overwritten with the comma-stripped form or "F". In the integer branch, text2 holds a format that falls back to "N0". flag holds the segregate state carried into the enum branch. value2 is really a bit mask. text3 is the old value seen as a string. dataFileValue3 and dataFileValue4 are the old and current file values. num in GetValues records whether any value was appended. Anyone who meets these names has to read the whole block to find out what they do.

I will rename each one to match its role. text becomes decimalFormat, text2 becomes integerFormat, flag becomes isSegregate and characterizationItemDataEnumValues becomes selectedEnumValue. value2 becomes flags, text and text2 in the template block become oldEnumText and currentEnumText, and idEnumValue and idEnumValue2 become idOldEnumValue and idCurrentEnumValue. text3 becomes oldText, the two file pattern variables become oldFile and currentFile, the loop variables become file and historyFile, extra2 becomes itemExtra and num becomes added. I will leave dataFileValue alone, because it is used beyond these blocks. I will also keep item as it is, since it is the parameter that reaches DialogViewModel.

The two setters copy the field and value into num and num2. They then test for inequality by hand with GetValueOrDefault and HasValue. C#'s lifted != operator on int? and long? does exactly this. It is true when exactly one side is null, or when both have values that differ. So numberOfEvaluated != value and offlineRowId != value give the same result. The existing comment already says null and zero count as different, and the lifted operator keeps that, so the comment stays. I could instead wrap the check in a shared helper or call Nullable.Equals. But the plain operator is the idiomatic form and adds nothing new, so I will use it.

When renaming, I have to watch for collisions and captures. The lambdas that search EnumValues by Id capture the Guid locals, and the mask query captures the long. The new names must be unique within each enclosing scope. C# pattern variables in the if/else-if chain share scope rules, so flags must not clash with value or with anything declared later in the method. It probably does not, but I will let the compiler confirm it. The name file shadows nothing that matters here, because System.IO.File is a type and not a local. Comments that describe the logic stay as they are, since the logic does not change.

Nothing outside this file should need changes, because every renamed symbol is a local or pattern variable and every public member keeps its name. I still want to check that no partial-class counterpart uses reflection or names that depend on these locals. That seems unlikely.

Tests should pin down that nothing changed. A decimal with format "#,##0.00" and value 1234.5 should show "1234.50". An integer with no style format should show "1,234". A MultiEnum mask of 5 should join the display names for values 1 and 4 in Ordinal then Value order. An enum entry's IsSegregate should override the stored flag, and the stored flag should be kept when the entry has none. For NumberOfEvaluated and OfflineRowId, moving from null to 0 and from 0 to null must raise the notification, and assigning the same value must not. GetValues should return true only when it appends at least one value.